Collect Files misbehaves when a file can't be copied. The error is silently swallowed, and the tree node is left pointing at a path in the target folder where no file exists. Worse, a picture that already sits at its target path can be deleted if its name uses different separators. Failed copies should be reported and keep the node's original path, and files already in place must survive.

Right now the copy loop renames the node to `\` + fpath + ext before it copies anything. An empty `catch { }` then hides any failure, so a bad copy leaves the node pointing at a target file that doesn't exist, and the user never hears about it. The guard meant to protect a file already in its place compares raw strings: org against targetFolder + "\\" + fpath + ext. A name built with forward slashes, like dir + "/f", never matches that string. So a file that is really at its target gets deleted and then "copied" from itself, which loses it.

I'll capture org before the try, so the catch can put it back into tn.Name and show "Fail to copy file:" with the path and ex.Message. Keeping the early rename and undoing it on failure changes less than moving the rename after the copy. For the same-file check I'll compare Path.GetFullPath of both sides, which normalizes the separators.

The test should cover three things: a node whose text makes the copy fail reports once and keeps its old name; the other files still collect; and a picture already under the chosen folder's GPFROM still exists after collecting again.